Boundary forces and the rotation angle read from the XML file come out wrong, or fail to parse, on machines whose locale uses a comma as the decimal separator. The same file should load identically regardless of the user's regional settings.

Right now the reader handles the boundXForce, boundYForce and boundRotAngle elements by taking the element text and passing it to System.Convert.ToDouble with no format provider. That means the current culture decides how "1.5" is interpreted. Under a culture like German, the period is read as a group separator, or the parse throws, so a file written on one machine loads differently on another. The existing comment even admits the parsing follows the current culture's separator.

The fix is to pass CultureInfo.InvariantCulture to each of the three ToDouble calls, and to update the comment to match. I could switch the whole thread culture instead, but that has side effects elsewhere. A per-call provider is local and explicit. Other numeric fields in this reader, and whatever code writes these values out, probably need the same treatment, and I still need to check them. A test should set a comma-decimal culture and confirm that "1.5" parses as 1.5 for all three fields.